When a task that has no delivery dialogue is completed, the next task is never picked up. The task id lands in a vague state and TaskStatus stays 0, so the task panel shows nothing useful. The next task should become active right away and show its progress.

On completion, TaskScript sets up the next task's config with InitTaskParam. It then calls StoryScript.Instance.ShowPanel with the DeliveryDialogueBegin/DeliveryDialogueEnd range. The check for the next task happens when that dialogue closes. If either bound is zero or less, no dialogue closes, so nothing runs that check. The existing TaskTests case accepts this: after starting at 903 with TaskStatus 2 it asserts TaskStatus 0 and only a range for TaskId.

I could make ShowPanel fire its close path even for an empty range. That touches the shared dialogue flow, though, and other callers may depend on it. Instead I'll call UpdataView directly in TaskScript when either bound is zero or less. I'll keep UnLockNpcShow(CurrentTid) right after it.

The test should pin down that 903 leads to TaskId 905 with TaskStatus 1, and that digging at the given spot shows "挖到2颗宝石(1/2)" in UI6/UITask/TaskDec. After the UIStory click, I'll also check TaskStatus 1 and the task description, with a slightly longer wait of 0.3 instead of 0.2. In ItemTests, TaskStatus 2 is now asserted only after the hero walks to a point and the "失踪的矿工" tip appears.